In the reporting service, the branch filter for credit notes goes through a redundant local copy of `locationId` that reads back the same nullable value. It adds noise and makes the filter harder to follow. Clean it up with no change in which credit notes are included.

Right now `loc` is set with `locationId.HasValue ? locationId.GetValueOrDefault() : (Guid?)null`, and that is just `locationId` again. The only place it is used is the `Where` that fills `branchInvoiceIds`. That branch runs only when `locationId` is not null, so `loc` and `locationId` always hold the same value there. Comparing `i.LocationId == locationId` directly behaves the same way under lifted nullable equality. I am removing the variable rather than renaming it or pulling out a helper, because it carries no meaning of its own. The null-set rule stays as the comment says: with no branch every credit note is kept, and with a branch a note whose invoice isn't among `notes` is dropped.

There is one edge case. `LocationId` on an invoice may itself be nullable, and a null there still never matches a non-null branch id. That holds with either form. A test should cover filtering by a branch, filtering with no branch, and a credit note whose invoice is missing, and check that the output is unchanged.